The data-access classes have query methods named only by numbered suffixes: GetAll2, GetAll3, GetAll4, GetAll6, GetAll8, GetAll88, GetAll9, GetAllP and GetAllP2. From the name alone you cannot tell what a method filters on, whether it pages, or which user's orders it returns. Callers in the dashboard and the tests have to open each method to find out, and picking the wrong one is easy. Each of these methods should get a name that says what it returns, while its behaviour stays as it is. The callers and tests should use the new names.

Today SQLUserOrder offers GetAll2, which is the admin's unpaged list of every order. GetAll3 returns one courier's orders, matched by the courier's name. GetAll4 returns a page of that same courier's orders, sorted by reference. GetAll8 is the admin search by part of the reference, with no paging. GetAll88 filters by state id through a LIKE pattern. GetAll9 is the reference search limited to one courier. SQLReport has GetAll2 and GetAll6, SQLUserConfig has GetAll2, and SQLProfile has GetAll2, GetAllP and GetAllP2. The comment blocks above several of these repeat the same heading, such as "Ordens da Estafeta/Empregado", so the headers don't tell them apart either. The one thing that really separates them is the numeral.

I want names that state the filter and whether the method pages. Every "2" that returns the whole table unpaged becomes GetAllUnpaged, in every class, so the pattern is the same across the codebase. GetAll3 and GetAll4 return the same set, one unpaged and one paged. Rather than invent two names, I'll make them overloads of GetAllEstafeta. Their parameter lists differ, one taking only nome and the other taking nome, asc, nPag and nItems, so the compiler can choose between them. GetAll8 becomes GetAllByReference, GetAll9 becomes GetAllEstafetaByReference, GetAll88 becomes GetAllByState, and SQLReport.GetAll6 becomes GetAllByNameAndState. SQLProfile's GetAllP and GetAllP2 return every user, with or without a profile, so they become GetAllUsers. The same overload idea applies there: the five-argument call is the paged search and the call with no arguments lists them all.

Another option is to leave the old names in place as thin forwarding wrappers, or to mark them obsolete. This is a desktop app with no outside consumers of these static classes, so keeping both sets would just leave the confusion behind. I'll rename outright and fix every caller.

The overloads need one check. GetAllEstafeta(nome) has to stay distinct from the paged version, and neither may clash with an existing method in the class. A name-only rename must not change any query text, sort handling or paging arithmetic. The dashboard's page count still comes from the unpaged list's Count, and the first nine rows still come from GetAll("asc", 0, 9) or from the paged GetAllEstafeta call. Only the comment in the dashboard that names GetAll2 needs its wording updated. The existing overloads of GetAll that take ("asc", 0, 10) or state strings keep their names and must not collide with the new ones.

Beyond the dashboard and the tests, other windows probably call these methods, such as the report window and the profile and config admin screens. I need to search the whole solution for each old name, including comments, and rebuild. A missed reference will simply fail to compile, which is the useful side of renaming without wrappers.

The tests should keep pinning the same behaviour under the new names. The unpaged lists must go empty after a Del. GetAllEstafeta("Joao") must return both of Joao's references, and the paged desc call must return "10" then "9". GetAllByReference("10", "", "desc") must return "100" then "10", and the courier-limited search must return only "10". GetAllByState("4") must count two orders. GetAllUsers must count three users, including the one without a profile, and the "oa" search must leave only Joao. Because the assertions are unchanged, a passing run shows that the renames kept behaviour intact.